The telephony service has three faults. First, the periodic "hourly update" check runs once at startup, and then once more after its timer fires, and never again, because nothing re-arms that timer. It should keep running for as long as the service runs. Second, processing an alarm action throws when the alarm has no zone, so zone-less alarms fail. Such alarms should still be handled, just with no zone terminal. Third, when pending state is restored, terminals of type -516 (or their children) are skipped, although live handling accepts them. Restore should accept the same terminal types as live handling.

The hourly-update timer, `_TimerActualizacionHoraria`, is created with an interval of 24 * 60 * 1000 ms and `AutoReset = false`. `OnActualizacionHoraria` only calls `ComprobarActualizacionHoraria`, so after its first elapsed event the timer is dead. I want to keep `AutoReset = false` and have the handler restart the timer in a `finally` block. That way a slow or failing check never overlaps with the next one, and an exception doesn't stop the schedule. Switching to `AutoReset = true` is the obvious alternative, but it lets runs pile up. I also leave the interval value as it is. The existing comment already notes it is 24 minutes, and changing it is a separate decision.

Restarting from the handler adds a shutdown race. The stop path disposes the other timers and nulls their fields, but it never touches this one. I'll dispose `_TimerActualizacionHoraria` there and set the field to null. In the handler I copy the field into a local before checking it for null, so a concurrent stop can't null it between the check and the `Start`. A handler that is still running could call `Start` on a timer that stop has just disposed. That call probably throws inside `finally`, on a timer thread during shutdown. It still needs a look, but it only happens in a narrow window.

In the alarm path, `GetTerminal(accion.Aviso.IDZona.Value)` is called with no `HasValue` check. A nullable with no value throws on `.Value`. I'll fall back to a null `auxTerminal` when there's no zone. The code after this point needs checking to confirm it tolerates a null `auxTerminal`. It is initialized as a possibly-null lookup result anyway, so it probably already does.

In the restore path, both the terminal check and the parent check compare only against -500. I'll accept -516 in both places, matching the existing comment about live handling.

Tests should cover these cases. The handler runs repeatedly. A throwing check still re-arms the timer. Stopping the service disposes the timer and nulls the field. An alarm with a null `IDZona` processes without throwing. Restore keeps a -516 terminal, keeps a child whose parent is -516, and still skips any other type.